The UI code still uses the old NorveVia.Draveza.UI namespaces next to NorveVia.Kis.UI ones, so shared types such as IProductNameProvider and ProductNameSettings are split across two roots. The code should be consolidated under NorveVia.Kis.UI so it has one consistent namespace and keeps compiling.

KesProductNameProvider implements NorveVia.Draveza.UI.Common.IProductNameProvider alongside ILocalizedProductNameProvider. Both GetProductName overloads name NorveVia.Draveza.UI.Common.ProductNameSettings in full: the parameterless one passes ProductNameSettings.Default, and the other ignores settings and returns the localized "ProductName_KES" string. The Common namespace is moving from Draveza to NorveVia.Kis.UI.Common. Once it does, these fully qualified names no longer resolve, so I switch them to NorveVia.Kis.UI.Common. I keep the explicit qualification rather than adding a using, because the class and its explicit form are already written this way. The method bodies do not change.

The rename is broad. Declarations such as Services.Purchase, Scan.ViewModel.Common, Encryption.Common, Settings.ViewModel.Common and HomeDeviceProtection.Common all move, and every using has to follow. Several files end up with a duplicate using NorveVia.Kis.UI.Common, which only raises a warning, but they probably still need cleanup. The purchase constants are const strings compiled into the assemblies that reference them, so those assemblies need a rebuild. A test should check that GetProductName() and GetProductName(Default) still return the localized KES name.